The admin model factory for elevator general external doors is out of step with the rest of the plugin. It calls a catch-all elevator service and relies on collaborators it never receives. It also reads entity and model properties by old snake_case names that no longer match the reworked door entity and admin model. The factory should build the door list, edit and search models from the current entity shape. The list should filter by the search title, and the create screen should offer door type choices the same way the edit screen does.

Right now `ElevGenExternalDoorModelFactory` has no fields and no constructor. Even so, its methods use `_elevService`, `_productService`, `_elevAdminModelFactory`, `_localizationService` and `_localizedModelFactory`. The list method calls `_elevService.GetAllElevGenExternalDoorAsync` with only paging. It reads `product_id` and `type_id` off the entity and writes the door type name into `DoorType`. The edit method localizes a long set of snake_case technical fields such as `height`, `width`, `warranty_period` and `maximum_density`. The factory cannot work against the reshaped entity and models, and nothing hands it its dependencies.

I follow the pattern the sibling factories are moving to, such as `ElevGenEmergencySecurityModelFactory` and `ElevDoorTypeModelFactory`. Each one gets a Fields region and a constructor that injects a dedicated per-entity service instead of the shared one. This factory needs `IElevGenExternalDoorService` to load doors and `IElevDoorTypeService` for name lookups. It also needs `IElevAdminModelFactory` for the door type dropdown, plus the product, localization and localized-model services. I also inject `IBaseAdminModelFactory` to match the siblings, even though nothing here uses it yet. Keeping `_elevService` would mean one service growing for every entity, and the siblings have already moved off it. The list call becomes `GetAllElevGenExternalDoorsAsync` with `searchText: searchModel.SearchTitle` and `pageIndex`, the same shape the emergency security factory now uses. The unused `Models.Public` using goes away.

The property renames follow the entity and model: `ProductId`, `ElevDoorTypeId`, `ElevDoorTypeName`, and `AvailableElevDoorTypes` replacing `AvailableType`. The localized block shrinks to the entity's localizable text, which is `Name`, `Description` and `BuildOf`. The `false, false` arguments stay, so each language shows only its own stored value. One behaviour change is deliberate. The door type dropdown used to be filled only inside the `elevGenExternalDoor != null` branch, which left the create form with no choices. I move `PrepareElevDoorTypesAsync` after that branch so both create and edit get the options. The localized configuration stays null for a new door, so the locales are still built but come out empty.

The factory also lacks a search model preparation method. I add `PrepareElevGenExternalDoorSearchModelAsync`, which throws `ArgumentNullException` on a null model, calls `SetGridPageSize`, and returns the model through `Task.FromResult`. It does not delegate to a service, for the same reason the internal plate factory no longer delegates: the service should not know about view models.

Some edge cases keep their current behaviour. In the list, a missing door type still shows `"-------"`. In the edit model, a missing door type leaves `ElevDoorTypeName` unset. A missing product leaves `ProductName` unset in both places. The name lookups still run even when the caller passes its own model, so the names are refreshed on redisplay.

Other parts have to change with this. The entity, the admin models and the locale model need the new property names. `IElevGenExternalDoorModelFactory` needs to declare the search method. The two services need to exist with these method names and parameters, and they and the factory must be registered for dependency injection. The controller probably needs to call the new search method; I still need to check it. The mapper profile probably needs a look too, since the model names changed. Tests should pin down several things: the list passes the search title and page index to the service, a missing door type shows the dash, a new-door model gets door type options, the locales carry only the per-language `Name`, `Description` and `BuildOf`, and the search method sets the page size and rejects null.